The pattern-fill and bitmap-fill drawing routine stores the combined viewport offset and print shift in two locals named `l_` and `t_`. These sit right beside `l` and `t`, which hold something quite different: extent-and-viewport translation terms in world units. The names look almost the same, so the tile-anchoring arithmetic is hard to read and easy to get wrong. That matters most in the four places where the tile origin is computed. I want these locals renamed so the pixel-shift meaning is obvious. Behavior must stay exactly the same.

In this method, `l` and `t` are Doubles. `l` is set from `-viewer.Extent.XMin - viewer.Viewport.X` and `t` from `viewer.Extent.YMax - viewer.Viewport.Y`, so both are world-space offsets that get multiplied by `scale`. Next to them, `l_` and `t_` are ints holding `viewer.ViewportOffset` plus `viewer.PrintShiftPt`, which is a device-space shift added after scaling. Every tile origin follows the same pattern: `ll = ( ex.XMin + l ) * scale + l_`, and the same for `tt` with `t_`. The trailing underscore is the only thing telling the two pairs apart, and that is a trap. If someone typed `l_` where `l` belonged, it would still compile, because an int widens to Double, and the fill would come out quietly misaligned.

I'll rename the pair to `shiftX` and `shiftY`, which names both the axis and the role. I'm leaving `l`, `t`, `ll` and `tt` alone for now. Renaming those too would spread the change across more of the method, and the real ambiguity is between the shift and the world offset. Once the shift has a distinct name, the short names for the world terms read acceptably. I also considered adding the shift to `l` and `t` up front, but that doesn't work. The shift has to be added after multiplying by `scale`, so folding it in earlier would change the results.

There are four uses to update: the hatch-pattern branch, the outline-bitmap branch, and the two fill branches (the 8×8 pattern and `prm.Bitmap`). The declaration changes too. The type stays int, so arithmetic and rounding stay the same, including how negative positions are stepped back one tile as the existing comment describes. I'll check that no other code in the method, such as later clipping or offset math, still refers to `l_` or `t_`. If I miss one, it becomes a compile error rather than a silent bug, which is reassuring.

Since this is a pure rename, a test should pin rendering down rather than anything new. Draw a shape with each fill kind, with a nonzero `ViewportOffset` and `PrintShiftPt`, including a case where the computed origin is negative. Then confirm the tile anchor positions match what they were before.